Building the product ordering expression crashes with a NullReferenceException when the logged-in user has no branch (Filial), or when the branch has no PriorizarCodigo value configured. That stops product listings from loading for those users. When either value is missing, ordering should just fall back to the plain product code, as it already does for any unrecognised value.

The method that builds the ordering column reads Entity.Login.get.Filial.PriorizarCodigo. It calls Equals on it three times, once each against the names of Codigo_Fabricante1, Codigo_Fabricante2 and Codigo_EAN, and returns the matching "_Ordenacao" column. The comment says any other value falls back to the plain code. That fallback only works when PriorizarCodigo is a non-null string. If Filial is null, or PriorizarCodigo is null, the first Equals call throws before any branch is chosen.

I'll null-propagate through Filial and PriorizarCodigo and compare the result with == true, so a null lands in the fallback. I could instead cache the value in a local or guard once at the top, but keeping the three conditions parallel is the least intrusive fix. A single local read would be tidier, and I might do that later. Entity.Login.get itself is still dereferenced without a check. I assume it is non-null whenever this code runs, but that needs a look. Tests should check that a null Filial and a null PriorizarCodigo both yield the plain-code fallback, and that each of the three recognised names still maps to its own ordering column.